The dental chart screen decides between permanent and deciduous (pedo) teeth by comparing the dentition combo box value against a dentition enum that lives in the Windows client, while the rest of the chart code uses the shared dentition type from EVVETIA.Objects.Constants. Two definitions of the same idea can drift apart, and then the chart shifts the wrong tooth ids or loads the wrong SVG outline. All dentition checks in the chart view model should rely on the one shared dentition type, with unchanged behaviour for permanent and deciduous charts.

In this part of AddDentalChartViewModel there are three places that convert rcbDentitionType.SelectedValue and compare it with EVVETIA.Win.DentalChart.Dentition.Permanent. A match shifts the diagnosis and procedure ids before the quadrant filtering and again inside the loop. Ids already at 500 or above stay as they are, so three-digit ids are not shifted twice. Two more places compare dentitionId with Dentition.Temporary to choose the "P" dentition letter used in the chart image file name. Other pieces of the same partial class do this differently: one compares with DentalChart.Permanent and another with Constants.DentitionType.Perm. That gives three spellings for one concept.

My plan is to point every check at EVVETIA.Objects.Constants.DentitionType, using Permanent for the adult case and Deciduous for the pedo case. I write the full namespace here instead of a bare Constants, because EVVETIA.Win.Constants would hide the Objects namespace. In another piece of the class I handle that with a using alias, but the fully qualified form here needs no extra using and cannot resolve to the wrong namespace. Keeping the Win-side enum and mapping between the two would leave the duplication in place, so that is not a good option.

The real risk is the numbers. The combo box SelectedValue and dentitionId are compared as integers, so DentitionType.Permanent and DentitionType.Deciduous must hold the same integer values that Dentition.Permanent and Dentition.Temporary held, and the same values the combo box is bound to. Before I switch, I need to check the enum definitions and the source of the combo box items. I also want to make sure that nothing else still uses the Win-side enum. The sibling pieces need the same update: the outline lookup that adds 400 to ids under 500 (so 108 finds Outline_508), and the permanent-only tooth-pair cleanup in SendDataToServer.

A test should pin down the following. With permanent dentition selected, ids below 500 are shifted exactly once and ids at 500 or above are left alone. With deciduous dentition, no shift happens and the image name uses the "P" letter. For example, a dog with adult teeth in quadrant 1 or 5 should still load CDMaxR.svg.